When a player leaves a LAN lobby and later enters another one, the ready toggle in the multiplayer UI still shows its old state. A new lobby should always start with the toggle unchecked, so players are not shown as ready before they choose to be. The LAN menu tests also repeat the same scene setup in every test. That setup should be shared so another lobby test is cheap to add.

In MultiplayerUI, the refresh code compares the cached inLobby flag with whether mp.match is set. On leaving a lobby it restarts searching and switches pages, but entering a lobby never touches readyToggle. Whatever state the toggle had from the previous match carries over. My fix is to clear it on the transition into a lobby, when inLobby is false and a match now exists. I use SetIsOnWithoutNotify so no ready message goes out as a side effect. I guard for a null readyToggle, since the other page references are checked the same way. Resetting on leave instead would miss the first lobby if the toggle starts checked.

In the tests, both LAN tests build the same Controller, EventSystem and CommonUI objects (the last with an AudioSource) by hand. I move that into a static MenuObjects helper and call it from each test. A lobby-reentry test would need the same setup, so it can use the helper too. That test should join a match, tick ready, leave, join again, and assert the toggle is off. It should also check that no ready state was sent along the way.